The money tests spend most of their lines clicking through bill and notice popups that happen to appear on the way to the one they check. The rent test clicks away the utility bill first. The loan-bill test runs its own loop that dismisses utility bills, rent notices and credit-down notices. This is brittle and gets copied into every new test. Tests should simply wait for the popup they care about and let everything else be dismissed the way a hurried player would.

The base `RunUntil` helper today only declines party and social popups and clicks sparks. Any other popup that shows up on the way, such as the utility bill, the rent notice or a credit notice, stays open. So each test has to dismiss them itself. The rent test clicks `UtilityBills(Clone)/Continue` before waiting for `Rent(Clone)`. The February loan-bill test runs a while loop that dismisses utility bills, rent and credit-down notices until `LoanBill(Clone)` appears.

I'm moving that knowledge into `RunUntil`. It gets one ordered list of dismiss targets, and the first one found gets clicked each step. The list is party and social exits, sparks, the utility bill's Continue, rent OK, Later on loan and credit bills, and OK on the late-fee, credit-up, credit-up-max, credit-down and missed-loan notices. Then both money tests shrink to a single `RunUntil` on the popup they assert about. The `done` check comes before any answering, so the wanted popup, for example `Rent(Clone)` or `LoanBill(Clone)`, is never clicked away once it shows. That matters because both are in the list.

The tests should still pin down that the game is paused on rent, that the month is February at the loan bill, and the exact balance and minimum-due text.